The received-SMS persistence code names its local stream variable `fileStream1`. The trailing digit suggests there is a second stream, but each method has only one, which misleads anyone reading the code. The variable should get a clear, conventional name in both places: where the stored XML table is loaded and where a new message is appended and saved. Loading, saving, error handling and closing must behave exactly as they do now.

The received-SMS code uses a local `FileStream` in two places. The first is the load path. It checks whether ReceivedSms.xml exists under the application base directory, opens it for reading, calls `ReceivedSmsTable.ReadXml`, swallows any exception and closes the stream in `finally` if it was opened. The second is the save path, which runs under a lock on `ReceivedSmsTable`. It adds a row with the port name, originator, date, text, reply and category, recreates the file and writes it with `XmlWriteMode.WriteSchema`. It uses the same swallow-and-close pattern. Both locals are called `fileStream1`, which hints at a sibling stream that never exists.

I will rename the local to `fileStream` in both methods and change nothing else. I am considering switching to `using` blocks, since that fits this pattern better. I am holding back because that would change structure as well as names, and the current code already guards against a null stream when the constructor throws. The empty catch blocks stay as they are too. This is purely a readability change, so behavioural cleanup belongs in separate work. I also need to make sure the new name does not clash with a field or another local in either scope. A local that shadows a field of the same name would still compile but would read confusingly.

The surrounding files in the project probably get the same treatment and should stay consistent, so I still need to check them. No new test is really needed. Existing behaviour should hold: a message saved through the handler should still appear after reloading the table from ReceivedSms.xml, and a missing or unreadable file should still leave an empty table whose columns get set up afterwards.